When a contact's note is added on another device, for example a note with a picture attached, the phone never picks it up on later syncs, even though the contact itself is already cached. Only notes the phone already knew about get merged. The same happens with attachments added remotely to a note that exists locally. Remote-only notes should be inserted locally with their attachments, and the attachment files should end up on the device. Otherwise a user's notes differ from one device to another.

The notes merge builds notesJoin as a LINQ group-join with DefaultIfEmpty, which is a left join. Each pair gets a Local side, with Remote filled in when a remote note matches. The loop then sends a pair with a null localNote to notesToInsert. But that pairing never gives a remote note with no local match, so the insert branch is never reached for notes that exist only remotely, and the comment there says so. The attachment merge has the same left-join shape, so remote attachments on an existing note are missed too.

I'll turn both into full outer joins. I'll concatenate every remote note whose Id matches no local note, paired with a typed null Local (a null CachedContactNote, and a null CachedContactNoteAttachment for attachments), so the existing null-local branches finally run. I prefer this to reworking the group-join, because it leaves the matched and local-only handling as it is. The All check is quadratic, but note and attachment counts per contact are small. The cast to null keeps the anonymous types compatible with Concat. The "both null" guard still holds.

When a remote attachment is inserted, the new CachedContactNoteAttachment should say the server already has the file: UploadedToServer is true, and ExistsOnClient comes from fileRepository.FileExists on the filename. That way the file sync probably fetches the missing file rather than trying to upload it. I'll replace the misleading comment. A test should cache a contact, add a note with an image attachment through the API as if from another device, sync again, and then check that exactly one matching note row exists and that the attachment file is present locally.